The light-control tab of the config tool no longer builds against the current TORRILOR library. The library has renamed the members of the group additional-function, function status, actual-value mode, amplifying factor and slave-offset status enums, and its gateway command methods now take one more trailing parameter. The tab should compile again and keep its behaviour. It should show the same status texts per light-controller group, and its cells should still cycle status, set level, target value, daylight compensation factor and slave offset, and start calibration.

The tab builds one grid row per group whose Zusatzfunktion is the light-controller function and whose Regler is not null. For each such row it turns enum values into language tags. ZusatzfunktionStatus selects LIGHTSENSOR_DATA_ITEM_TXT_1, 2 or 3. The regulator's ActualValueMode selects the TXT_7, 8 or 9 StringReplace tags. AmplifyingFactor selects TXT_10, 11 or 12. SlaveOffsetStatus selects TXT_1 or TXT_3. Any value that matches none of these keeps TXT_0. The click and edit handlers call gateway methods directly: CycleThroughZusatzfunktionStatus, SetKNXGroupLevel, SetTargetValue, SetDayLightCompensationFactor, CycleThroughSlaveOffsetStatus, SetSlaveOffset, StartDaylightCalibration and StartArtificialLightCalibration. After each call the handler fires the gateway update callback if one is set.

All of that now fails to compile, because the library's enums and signatures have changed. Lichtsteuerung becomes LICHTREGLER. Off, Manual and Automatic become INACTIVE, STANDBY and ACTIVE. Exact_Lux_Value, Exact_Percent_Value and Rounded_Percent_Value become LOWEST, AVERAGE and HIGHEST. Exponential, Linear and Logarithmic become LOW, MIDDLE and HIGH. On and Off in cRegler.eStatus become ACTIVE and INACTIVE. Each command method also takes a new last argument.

I keep each branch in its place and swap the names by position. The first old member becomes the first new one, and the tags stay exactly as they are, so the text shown for the first, second and third value does not move. The same plan fits the slave-offset status: INACTIVE maps to the "off" tag TXT_1 and ACTIVE to the "on" tag TXT_3. The actual-value-mode and amplifying-factor names say something different from before, though. LOWEST/AVERAGE/HIGHEST no longer read like lux or percent formats. The language entries behind TXT_7 to TXT_12 therefore probably need a look, so the labels match what the library now means. That is a text check, not a code change here.

For the new trailing parameter I pass null everywhere. Elsewhere, DetectBallasts receives a plain object that the caller then waits on, so the new parameter is probably an optional synchronisation object. The tab never waits on these commands; it depends on the update callback and a grid rebuild. Passing null keeps that non-blocking behaviour. Waiting here would stall the UI thread for every single click. I could also ask for overloads or alias enum members in the library, but that would keep two sets of names alive. I prefer to match the library as it now is.

The rest of the project needs the same treatment. Grid headers get the extra cDataGridHeader argument (-1). ClearQueue calls get the renamed eAccessPriority members: LOW, MID, HIGH, HIGH_UPDATE. The emergency tab passes null to SetEmergencyLevel and StartEmergencyTest. Any remaining caller of these gateway methods or enum members will surface as a compile error, and I fix it the same way. The null checks on group, Regler and Brightness stay unchanged, and so does the calibration dialog choice between daylight and artificial-light calibration.

A test should pin down the mapping. For each member of each of the five enums, the grid should produce the expected tag, and a value outside the handled set should still fall back to TXT_0. For the handlers, a test should check that a group with a different additional function sends no commands, and that a light-controller group sends the expected command once, passing null as the last argument.